Changing SuspendScaling on the zoom transformer does nothing until some other property changes, so the view stays stale. Panning when the scaled image does not overflow the control on an axis produces infinity or NaN pan deltas. Both should behave sensibly right away.

Today the SuspendScaling setter only stores _SuspendScaling. A comment says it skips Recompute, so the new value takes effect only when another property is set later. The other setters probably already call Recompute, so this one should do the same. That way a toggle from the UI shows at once. The pan-delta method divides the vector from pan to extent by fit.Overflow on each axis. When the image fits inside the control on an axis, Overflow there is zero, and the result is infinity or NaN. That value then goes into PanFactor.

Clamping or adding a tiny epsilon to the divisor would hide the problem, but a fitted axis genuinely has nothing to pan, so I return 0 when Overflow is not positive. The zoom-to-point code divides by Overflow in the same way and needs the same guard. A test should check that a control larger than the scaled image gives finite zero deltas on that axis. It should also check that toggling SuspendScaling alone updates the computed metrics.